The up and down scroll buttons at the bottom of the control are placed wrongly. At a width of 152 with 40-pixel buttons they overlap in the middle. The free space should be split evenly into three gaps: left, between the buttons, and right.

Right now `Upward.Left` is `(Width - ScrollWidth) / 3`, which takes only one button width out of the width. With Width 152 and ScrollWidth 40 that gives 37. `Downward.Left` mirrors it at 152 - 40 - 37 = 75. So the up button covers 37 to 77 and the down button starts at 75: a two-pixel overlap instead of a gap. The cause is that the formula ignores the second button. I subtract `2 * ScrollWidth` instead, so both buttons come out of the width and the rest splits into three gaps. That gives lefts of 24 and 88, with gaps of 24 on the left, in the middle and on the right. I update the comment to match.

I keep the `Width <= 2 * ScrollWidth` branch, which pins the buttons to 0 and `Width - ScrollWidth`. Above that limit the numerator is positive, so the left never goes negative. Integer division puts any remainder into the middle gap. A test should check 152/40 gives 24 and 88, that a width of 80 keeps 0 and 40, and that the buttons never overlap just above that limit.